The confidence-band and prediction-band fitting routines all report, through a boolean out parameter called `Disaster`, whether any computed limit falls outside the plot's y range. The name is alarming and says nothing about what it means, so readers and callers have to dig into each routine or its summary comment to learn that it only signals "this band will not fit the plot". I want that flag renamed everywhere to something that plainly says the values went out of range. The doc comment should match, and behaviour must stay exactly the same.

Each routine in this group, from Fit_Lower_Limit_For_Confidence_Band through its upper-limit and prediction-band siblings, builds X and Y arrays along the fitted line over the observed x range. Inside its loop it sets a local `flag` to true when a computed `value1` is greater than `maxY`, and at the end it copies `flag` into the out parameter `Disaster`. The summary comment on the lower confidence limit says the flag is set if any limit leaves [minY, maxY], so that callers can tell the band will not fit the plot. That is a plotting concern, not a failure, and the name suggests something far worse than it is.

The fix is a rename only. Every signature gets the parameter `Out_Of_Range`, every final assignment `Disaster = flag;` becomes `Out_Of_Range = flag;`, and the sentence in the doc comment that names the flag is updated. I am not touching the local `flag`, the comparisons, the arrays, or the early `X_Values = null` and `X_Vals = null` initialisations. The routines set the out value the same way as before; only its name changes.

I considered a few alternatives. I could turn the flag into a return value, or make it an enum that also says which bound was crossed. Either would change every call site and the meaning of the API, which is more than this needs. I also thought about pulling the repeated "set flag if above maxY" logic into a shared helper, since the same tail is copied across more than a dozen routines. That is a reasonable cleanup, but it is a behavioural refactor with its own risk, and it does not belong with a naming fix. Keeping this purely a rename means the compiled behaviour is identical and review is trivial.

The thing to watch is that there are many near-identical routines, some with `X_Values`/`Y_Values` and some with `X_Vals`/`Y_Vals`. Their indentation also differs, with some parameter lists using tabs and a narrower indent. I need to rename the parameter and its assignment in every one. Otherwise a routine would assign to a name that no longer exists and fail to compile, or a stray `Disaster` would survive and keep the inconsistency. Renaming the parameter and its single assignment in each method together keeps each method self-consistent.

Outside these routines, positional callers using `out bool something` are unaffected, because C# binds out arguments by position. Any caller that passes the flag as a named argument, `Disaster: out ...`, would break. That still needs a look across the project, though I expect positional calls are the norm here. Other doc comments or UI text that mention "Disaster" for these bands probably deserve the same wording change, and I should search for them.

For testing, the point is that behaviour does not move. The flag should still be false when every computed band value stays within the y range. It should become true when at least one value exceeds `maxY`. A test should also cover a case where only one point near the edge of the x range crosses the limit, confirming that a single crossing is enough. Beyond that, a clean build of the whole solution is the real check that no call site or named argument was missed.